The firmware version validator lives in a namespace spelled "Versionning", which is a typo. We want it spelled correctly as "Versioning" so that code that references the validator reads properly and stays consistent. Every place that uses the old name, tests included, should keep compiling and behave as before.

The test in DeviceTests gets the validator with DeviceManager.Instance.GetComponent and writes the type's full name, JalmeVia.GameManagement.Versionning.FirmwareVersionValidator. Once FirmwareVersionValidator moves into JalmeVia.GameManagement.Versioning, that fully qualified reference no longer resolves. I only need to change the namespace in that reference. The rest of the test stays the same: it sets m_TargetVersion to "9.0.0", reports firmware "10.0.0" for car 1, and calls RequestVersion. I'm also tidying the validator while I'm in the file. The reader field becomes mNotificationReader to match the m-prefix convention, and I'm dropping a redundant cast parenthesis. Neither changes behaviour.

I could add a using directive to the test instead, but the test already uses a fully qualified name, so correcting it in place is the smallest edit. Other references to the old namespace, such as using lines, scene or prefab serialization, and other test files, probably exist. I still need to search for every "Versionning" and fix each one. The existing test already checks that the validator is found and that a version request works, so no new test is needed.